Several test files each carry their own copy of the same timed-wait helper, and one calls it Pause with a different timeout. The tests should all wait the same way through one shared wait on the player harness, so the waiting stays consistent and is easy to change.

Here, Wait(ms) starts a Stopwatch and calls Player.RunUntil until more than ms milliseconds pass, with a timeout of ms + 5000. So the game keeps being pumped during the pause; it is not a thread sleep. The same body appears in at least two other test classes. A third class has Pause, which leaves out the timeout argument and so uses whatever RunUntil defaults to. That makes a long pause there behave differently from the others. These copies are easy to let drift apart, so I move the helper into a single Player.Wait next to RunUntil, where the rest of the harness already lives, and delete each private copy.

In this file, the auto-fire test calls Wait(500) and Wait(1500) to check that no shots are fired once auto-fire is off. Those calls become Player.Wait and should behave the same. I still need to check whether this file uses Stopwatch anywhere else before I drop its System.Diagnostics import. The existing tests, especially the one asserting that table.Shots does not change, should still pass as they are.